If a fading form is asked to close while its fade-in is still running, the close goes through at once. The form disappears abruptly with no fade-out, which looks broken. A close request made during a fade should be honoured once that fade ends, and the form should then fade out normally before it closes.

Right now OnFormClosing only steps in when the form is not fading, auto-fading is on and CurrentOpacity is above 0. In that case it starts a fade-out and cancels the close, and onFadeOutCompleted closes the form again once opacity reaches 0. But while m_bIsFading is true, for example during the fade-in started on load, the condition is false and nothing cancels the close. So the form just vanishes in the middle of the fade. Starting a fade-out immediately would fight the running fade-in. I'd rather cancel the close, remember it in a new m_bIsClosePending field, and call Close() again at the end of the fade-in handler, right after m_bIsFading is reset.

That re-entry then takes the normal auto-fade path. During the fade-out, IsFading is still true, so the close that onFadeOutCompleted issues probably hits the pending branch unless that handler clears m_bIsFading first. I need to check how onFadeOutCompleted calls Close and whether the flag should be cleared there. A test should close the form mid fade-in and check that it stays open, then fades out, then closes exactly once.